Several test classes each carry their own copy of the same routine. It finds the server's data.json, parses it, applies a small edit, and writes the result to a temp file that the test server then loads. The copies differ only in the edit and the file name prefix. Maintaining the same logic in several places is tedious and error-prone, and one shared way to build these edited data files is wanted.

Today DataWithoutXyzPalletSetup takes several steps. It reads the ServerPath assembly metadata from ServerRun's assembly and loads data.json from that directory. It removes PalletSetup from company XYZ and writes the JSON to a fresh "wms-material-data-" temp file named with a GUID. DataWithARejectedPost in another test class repeats every step except the edit, which sets Posts, and its prefix is "wms-general-data-". Only the edit really differs, so I put a static helper on ServerRun, which already owns the server path lookup. The helper takes an Action<JsonNode>, applies it to the parsed data, and returns the path it writes to, under one "wms-data-" prefix. A separate helper class would also work, but ServerRun is where the tests already turn to for the server.

With the helper in place, each test class shrinks to an expression-bodied member passing its lambda. System.Reflection is no longer used in those files, so that using goes away, and ServerRun gains a using for System.Text.Json.Nodes. Because of the GUID, every call still writes a new file, so tests running in parallel don't collide. The changed prefix should not matter as long as nothing matches on it, though that is worth a quick search. The existing tests that use these data files should pass unchanged.